The startup problem window doesn't build against the startup outcome enum. It switches on names like NotSetUp, NoConnection, AppTooOld, NoUpgradePassword and MigrationBusy, which the enum doesn't define, and the enum is itself declared twice with conflicting members. The window should show the right heading and Try again button for each real outcome, so a counter that can't start explains itself.

The window picks a heading with a switch on result.Outcome and shows RetryButton for three outcomes. Every case but one names a member the enum doesn't define: NotSetUp, NoConnection, AppTooOld, NoUpgradePassword, MigrationBusy. Only MigrationFailed matches. There are also two StartupOutcome declarations in the same namespace. One is the short enum with Ready, Migrated, NotConfigured, CannotConnect, NewerSchema, BackupFailed, LockTimeout and MigrationFailed. The other is an older documented one in the StartupResult file with Updated and several Refused members. I'm keeping the short enum, adding Failed for a start that breaks after the database is ready, and deleting the duplicate. StartupResult.CanStart then has to test Migrated instead of Updated.

In the window I map each heading to its real member and keep the wording: NotConfigured, CannotConnect, NewerSchema, BackupFailed ("Database update stopped") and LockTimeout. The retry set becomes CannotConnect, BackupFailed and LockTimeout, the three that can succeed on a later attempt. I'm not adding a case for Failed. It falls to the generic heading and gets no Try again, so Close becomes the default button. Tests should pin down each outcome's heading, which outcomes show RetryButton, and CloseButton.IsDefault whenever retry is hidden. Any other code that still uses Updated or the Refused names needs a look.